The NinjaTrader trade-copier indicator has names that mislead readers. The helpers that read a double or a long from a JSON message carry a "Try" prefix, but they return a value with 0 as the fallback and have no success flag, unlike the int and bool helpers that really follow the try pattern. The field for the draggable button's container has a generic placeholder name. The quantity difference used in remote and local sync is called "safe" although nothing about it is guarded. The JSON helpers also use one-letter parameters. I want names that say what each thing is, with no change in behaviour.

At present the indicator keeps a Grid field called myGrid that holds the copy button. It is created in the state setup, its Margin is saved to and restored from a settings file, the mouse-down handler reads it and the PreviewMouseMove handler changes it while the button is dragged, and on teardown it is removed from UserControlCollection inside Dispatcher.InvokeAsync. "myGrid" reads like a template leftover and does not say that the grid exists only to position the button. I'll call it buttonGrid. It is a private field, so every reference should be in this file: the declaration, the save and load of the position, the drag handlers, the construction, and the cleanup lambda.

The JSON helpers are the main reason for this work. TryExtractJsonInt and TryExtractJsonBool have the usual bool return with an out parameter. TryExtractJsonDouble and TryExtractJsonLong return the parsed value directly and fall back to 0. The doc comment on the double helper says this plainly: callers read 0 as "no price". A reader who sees the Try prefix expects a success flag, and that hides the 0 sentinel, which matters in the place that checks price <= 0 after the call. Renaming them to ExtractJsonDouble and ExtractJsonLong matches ExtractJsonString, which already returns a fallback ("" when the key is missing). The other option the code suggests is to turn them into real try methods with out parameters. That would change the signatures at every call site and invite changes in behaviour for sl, tp, entryPrice and entryTime, where 0 currently means "absent". This is a naming cleanup, so I keep the value-returning form and change only the names.

I'll also replace the parameters j, k and v with json, key and value on all of these helpers. TryExtractJsonInt already has a local object named value, and that would clash with the renamed out parameter, so the local becomes raw, the same as in TryExtractJsonBool. The int.TryParse call must then write to the out parameter value and read from raw. I need to check that carefully, because mixing the two up would still compile if the types lined up in some other way.

In both the remote sync path and the local sync path, safeQty is the signed result of masterQty minus effectiveAcc. Its sign picks Buy or BuyToCover against Sell or SellShort, and its absolute value becomes qtyAcc. The remote path also passes it to IsWithinEntryTolerance and GetCurrentExecutionPrice, and the submit log already prints it as "Diff=". diffQty fits, and it lines up with the log text. In the tolerance block a local double named diff already exists, so I have to make sure diffQty and diff both stay in that scope without shadowing each other. They have different names, so that is fine.

Call sites to update: the price read when handling a remote entry, the sl, tp, entryPrice and entryTime reads in the position sync handler, and every use of safeQty in both sync methods. I'll also search the rest of the file for any remaining TryExtractJsonDouble, TryExtractJsonLong, myGrid or safeQty. Any leftover breaks the build, so the compiler will catch what I miss.

Nothing here changes behaviour, so the test to keep is a regression check. Parsing a message without a price, sl or tp must still give 0 and return early or skip brackets as it does now. A present numeric value must parse the same way under the invariant culture. The drag position must still save and load in the same left|top format. A sync difference of positive or negative size must still pick the same order action and the same absolute quantity.